The mud volume estimate of a well design program does not work yet. An interval's total volume, mixed volume and dilution volume are always empty, because the design construction of a section cannot report how much fluid it holds. For a given interval we need the volume down to its depth, split into three parts: inside the riser, inside the casings below it, and in the open hole below the casings. Overlapping strings must not be counted twice, since engineers rely on these figures to size mud programs and cost them.

Today BaseDesignWC only holds its hole sections, pipe sections and the branch's lithology, which GetLithStratItems hands out. It has no way to take in a detail and no way to compute a volume. The design-program side is about to build a construction for a section through a GetWC method. That method adds the riser, each interval's hole and each casing's pipe sections, so the class needs an internal Add that accepts nullable top, bottom, OD and ID. Add should skip a detail with no top, with a bottom not below its top, or with no positive ID. That keeps half-filled intervals from producing zero-length or zero-diameter entries. When OD is missing, Add falls back to the ID, because a hole has only a diameter.

The volume cannot simply sum every detail, because the riser, the casings and the holes overlap in depth. I will split depth into slices at every detail top and bottom above the target depth, plus 0 and the target itself. For each slice I take its midpoint and find the details that cover it. The one chosen is the riser first, then casing, then hole, and within a rank the smallest ID. That gives the innermost string in a cased zone and the narrowest hole in open hole. The slice volume is π/4·(IDm/1000)²·length, which assumes IDm is in millimetres. A slice with no detail covering it adds nothing. The volume is credited to riser, cased or open hole by the chosen detail's type. I prefer this over subtracting annuli because it copes with tapered strings, for example the two 9 5/8" sections with different IDs.

Tests should pin down a two-interval program. Down to 1500 m the cased volume should come from the innermost string, the 220.5 mm section to 1000 m and then the 216.8 mm section to 1490 m. The open hole should be only the 1490–1500 m slice at the 311.2 mm diameter. A depth cut off partway through a detail should be clipped correctly.